When a lumberjack in seed mode finds allowed seeds but ends up taking none of them, the fetch still counts as a success and the settler shows the "fetching seeds" status. It should count as a failure and wait the usual 5 seconds before retrying, instead of spinning.

Today FetchPlantingSeeds picks the closer source holding an allowed seed type and moves up to 8. It logs only when moved is above zero, but then always sets the $hf_status_lumber_fetch_seeds status and returns true. A transfer that moves nothing still counts as a successful trip. The caller probably tries again right away, so the settler keeps reporting a fetch that never happens and never falls back. The doc comment already promises a 5 second delay when nothing exists or the source is unreachable.

I'll treat moved == 0 like those failures: set _nextSeedScan to Time.time + 5f and return false before the status is set. Reusing the same back-off keeps behaviour consistent and avoids adding a new retry path. I'll also update the doc comment to list this case. A test should check that a zero-item transfer returns false, leaves the status alone and pushes _nextSeedScan 5 seconds out, and that a transfer with items still returns true.